BaseObject.Clone does not give a full deep copy in some common cases. Fields declared privately on a base class in the hierarchy are not copied onto the clone. A BindingList (or Collection) field ends up tied to the original's items instead of holding its own. A list or dictionary that contains null entries makes the clone throw. Cloning should copy every field of the whole class chain, give each list its own storage, and carry null entries over as null. Callers should be able to rely on Clone for any model object.

Today Clone builds the copy with Activator.CreateInstance and collects fields with GetFields using Public, NonPublic and Instance. Reflection at the runtime type does not return private fields declared on base classes, so those never reach the copy. I want to walk the chain from destination.GetType() up through BaseType, using DeclaredOnly on each level, and concatenate the results. Source and copy share the same runtime type, so the same array serves both sides and the positional index i still lines up. I drop the second GetType().GetFields call and iterate the one array.

Lists and dictionaries are currently rebuilt by passing the original to the constructor of the same type. For List<T> that copies the items. BindingList<T> and Collection<T> instead wrap the list they are handed, so the clone writes into the original's storage. I create an empty instance and Add each item, which behaves correctly for List, BindingList and Collection. The later loop assigns cloned values by index, so the new list must already hold the same count, and adding every item, nulls included, keeps that true. Dictionaries keep the copy-constructor path. The item-cloning loop calls obj.GetType() without a null check, so a null entry throws there. I guard it so nulls are left in place. The dictionary value path probably needs the same check, and I'll look at it.

The test gets an abstract Entity base with a Code property, whose backing field is private to the base. It also gets a BindingList field, a null list item and a null dictionary value. It should assert that Code survives, that the BindingList items are independent of the original, and that the nulls come through as null.